UPS profile appliers for UpsOltEmail and UpsOnLine are registered under the wrong service type, ShipmentProfileKind. Code that resolves a profile applier for a UPS shipment type probably cannot find them. UPS profiles should apply to UPS shipments the same way they do for the other carriers.

UpsProfileApplier derives from CarrierProfileBase. Its ComponentRegistrationAttribute2 attributes key it by ShipmentTypeCode.UpsOltEmail and UpsOnLine, but they register it against typeof(ShipmentProfileKind). That type reads like an enum or classification, not a service contract. Callers that ask the container for the applier by shipment type probably resolve IProfileApplier, so the UPS registration misses and UPS profiles are probably not applied. The same mistake sits on the appliers for DHL Express, iParcel, USPS/Express1 and Postal WebTools, so I'm fixing them all together.

The smallest fix is to change the service type in each attribute to IProfileApplier and keep the keys as they are. I don't want to change the resolving side to ask for ShipmentProfileKind, because that would keep the wrong abstraction. Both UPS keys need the change, not just one. I still need to check that CarrierProfileBase implements IProfileApplier and that no remaining appliers are registered under ShipmentProfileKind. A test should resolve IProfileApplier by each ShipmentTypeCode and check that the right concrete applier comes back.